On the custom texture upload screen, the upload button can stay disabled even after the hash check has finished and found no existing match. This happens when the name check or other upload conditions resolve later. Once the duplicate check has cleared, the upload button should turn on as soon as the remaining conditions allow it, so users are not stuck.

When the screen opens, both uploadButton and updateButton start non-interactable and hashCheck is set to Checking. Only the hash callback can turn upload on. The second method runs when the name uniqueness state changes. It refreshes errorUniqueName, levelNameText.text and levelNameText.enabled, but it never looks at the button. If the hash result arrives first and UploadAllowed() is false at that moment, probably because the name is still pending or not unique, nothing re-enables upload once the name later turns out fine.

My fix is to have that refresh method also set uploadButton.interactable from UploadAllowed(), but only when hashCheck is NotFound. That keeps the existing rule: while the hash is still Checking, or when it matched an existing pack, upload stays off. I'll update the setup comment to state the rule. A test should cover both orders of arrival. Hash NotFound then the name becomes Unique should enable upload. A name change while the hash is still Checking should leave it disabled. It's also worth checking whether a name that becomes not unique disables upload again, which depends on what UploadAllowed() checks.